The mapping classes in the XmlToDataSet namespace still refer to the runtime library under the namespace Dalnezo. This covers the using directives, the QName type, IMFNode, IMFEnumerator and the TraceProvider base class. The runtime library they are built against exposes these under Altova, so the references resolve against the wrong namespace. Every mapping source file should refer to the runtime under the namespace it actually provides. Until then the partial classes of MappingMapToExcel_file_5 and their sibling files do not line up with the library.

In this file the top-level imports pull in Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. Several nested sequence classes, such as seq3214_seq_, seq3218_seq_ and the partial seq3222_seq_, each hold a field typed Dalnezo.Types.QName. Their constructors take the same type. Everything else in these classes, like IMFNode and IEnumerable, goes through the using directives, so only the fully qualified QName references and the imports carry the old namespace name. The runtime we link against publishes these types under Altova. Any leftover Dalnezo reference is probably what stops the classes from resolving.

The rename has to be complete and consistent. The other files contribute to the same partial class, MappingMapToExcel_file_5, and it derives from Dalnezo.TraceProvider. The Core alias points at Dalnezo.Functions.Core, and long expressions cast to Dalnezo.Mapforce.IMFNode. Partial declarations of one class must agree on the base type. If some files say Altova.TraceProvider and others say Dalnezo.TraceProvider, the build fails, so all of them have to flip together.

I could add a namespace alias to bridge old and new names, but that keeps a name the library does not provide and hides the mismatch. A direct rename across every file is simpler. It keeps each file's behaviour untouched, because only the namespace qualifier changes and no logic, QName string or path expression does. This file's portions contain no other Dalnezo tokens beyond the imports and the six QName sites. I will still search the whole project, including files I am not editing by hand, for any remaining occurrence. A test should pin down that the project compiles with no Dalnezo references left. It should also check that a sample mapping still produces the same rows, such as the ExcessAmtOverDebPL value written as an integer string.